When a formula dialog rejects a width larger than the length, it swaps the two displayed values, but each input box keeps its old expression. LengthCalc and WidthCalc can then disagree with the numbers on screen until the user re-enters them. The swap should carry the expressions too, so they stay consistent.

Today the dimension check compares SysConvert.StringToFeet of _inputWidth.Text against _inputLength.Text. If width is larger, it shows the RS.PROJCALCFORMULA_UI_SL_DIM_ERROR notice, swaps only the Text values and returns false. Each box's Expression stays where it was. The existing comment even admits that LengthCalc and WidthCalc can then disagree with what is displayed. The fix is to swap the Expression values alongside the texts, reusing the same temporary string, so each box's text and expression move together. Equal values still pass, and the return value still forces the user to confirm again.

The same text-only swap appears in several sibling dialogs. These include the slab and mansard roof checks, where upper versus lower comparisons also swap fields. They should all get the matching expression swap. I'll also rewrite the comment here so it describes the new behavior. A test should enter width greater than length, each with a distinct expression, and then check that after the rejection both Text and Expression have moved to the other box.